When a VirtualmeterResult is built from an error message, the message never reaches the client. The reply arrives with every flag false, Lose and LoseRate zero, and no data, so callers cannot tell why it failed. The serialized reply should carry the error text under the name "errorMsg".

The VirtualmeterResult(string) constructor stores its argument in the private field errorMsg, which starts as "". The field has no DataMember attribute, so DataContract serialization skips it. The comment in that constructor says so directly. The failure reaches the caller as an all-default result, indistinguishable from an empty success. The fix is to mark the field itself as a DataMember named "errorMsg". DataContract serializes private fields once they are attributed, so I don't need a public property. I'm choosing Order = 9, probably to place it after the existing members. I still need to check that no other member already uses 9. I also need to correct the constructor comment, since it would otherwise state the opposite of the new behaviour.

Every reply now includes the element, and successful ones carry an empty string. Clients built against the old contract probably ignore the unknown member, but that still needs a look. A test should serialize a result built with a message and assert that the "errorMsg" element holds that text. A second test should confirm that a default-built result serializes it as empty.